The helper that checks whether a printer is already installed is named as if it checks driver names. It actually compares against installed printer names. The misleading name, and a plural loop variable that holds a single printer, make the skip logic confusing to read and maintain. Behaviour should stay the same.

The helper CheckPrinterDriverName loops over PrinterSettings.InstalledPrinters and returns true when an entry equals the given string using a plain, case-sensitive Equals. Those entries are printer names, not driver names. The caller passes p.FriendlyName and, on a match, logs that the printer is already installed and skips it, settings import included. The name suggests a driver-level check, so a reader could think a printer is skipped because its driver exists. The loop variable sPrinters is also plural although it holds one printer name at a time.

I'll rename the method to CheckPrinterName and the variable to sPrinter. I'll leave the comparison alone, because the comment above the call says an exact, case-sensitive match is the intended rule. The only call site to update is in the install loop, though it is worth searching the project for other callers. Since behaviour doesn't change, existing tests should still pass. A test should pin down that an exact match skips the printer and a match differing only in case does not.